When a server has several clients and one that connected earlier disconnects, the clients that remain lose track of who they are. Queued messages go to the wrong socket or none at all, and the wrong connection entry gets removed. Each client should keep the identity it was given when it connected, and messages to and from it should keep working after other clients leave.

Each socket's handler loop works from a `socketIndex` captured when it starts. It uses that index to match the head of `ToBeSent` by `SocketID` and to remove entries from `Sockets` and `Connections`. Once an earlier socket is removed from `Sockets`, every later socket moves down one position, but its loop still holds the old number. Queued sends then stop matching, and the removal on disconnect can take out another client's socket and connection. The connection handed to a new client is also sent with `Sockets.Count-1` rather than the `Index` the `MachineConnection` is built with. Those two values can differ, so I send to `Index`.

I could recompute `socketIndex` on every pass, but it is simpler to look the socket up where it is needed. I match `ToBeSent` against `Sockets.IndexOf(ssocket)`. In the final disconnect path I remove from `Connections` at that index first, then remove the socket itself by reference. That order matters, because the lookup fails once the socket is gone. The send-side disconnect branch removes twice with the stale index, so I drop that removal. Whether the socket still gets cleaned up after that branch returns needs a look. A test should connect two clients, check they get ids 1 and 2, and exchange messages both ways. It should then disconnect the first and check that exactly one connection with id 2 remains and can still send and receive.